The test methods in this test class carry prefixes such as J1_, J15_, J17_, J19_ and J32_ in front of otherwise descriptive names. Nothing in the names explains what these codes mean. They make the test runner output noisier, and they tie each test to a numbering that readers cannot look up. Two different tests both start with J32_. Please rename the tests so each name is only the plain sentence describing the behaviour it checks. The names should read cleanly in test reports and stay meaningful without any outside reference.

Every test in this class already has a name that reads as a sentence describing one behaviour: a returning player being offered the tap past the intro, a new daily myth showing its new mark, local clips loading under their folder name, the treasure bubble opening the island picker, the phone binding prompt landing on the binding popup, and feedback naming the account only when one is bound. The only extra part is a code in front like J1_ or J32_. It adds no information a reader can use here, and it is unclear what it refers to. Two theories share J32_, so the prefix doesn't even identify a test uniquely. The descriptive part alone is enough, so I strip the prefix and keep the rest of each name exactly as it is.

I considered putting the codes somewhere else, such as a trait or a display name attribute. That would still keep an unexplained numbering alive. The simpler choice is to drop them. The bodies, the Fact and Theory attributes, and the InlineData rows all stay as they are, so every test checks what it checked before. Only the discovered names change. I need to make sure no two names collide once the prefixes are gone. The two former J32_ methods have different suffixes, so they stay distinct.

No other files are being changed alongside this one. The same prefix convention probably exists in other test classes, and I still need to check whether any filter, CI script or documentation selects tests by these prefixes or by their full names. Nothing new needs testing. The existing tests should be discovered and pass under their new names, with the same number of theory cases as before.